In the gallery puzzle's easy level, the video hint appears to finish the whole puzzle at once. The player is rewarded without placing any pieces. The hint should complete only one piece. The remaining pieces should have to be dragged onto their places, and the puzzle should count as cleared, with the server's easy reward granted, only when the last piece is in place.

The gallery test buys puzzle 1, opens its easy level, dismisses the intro with UI_DialogOk, then accepts the video hint through UI_DialogYesNo and waits. It then asserts at once that the puzzle's easy flag is set and that a gift equal to easyReward arrived. So today one hint is treated as enough to clear the level, and the test never touches the drag path. I'm making the hint place a single piece. The level should complete only through the normal drop handling on UI_PuzzleMoveItem, and the test has to follow that flow.

Rather than calling some completion method directly, I drive each remaining piece through OnBeginDrag, OnDrag and OnEndDrag with screen positions. That checks hit-testing against the places too. The shuffle puts the pieces below the board, and each place is a strip across it. So dragging Move00, Move01 and Move02 straight up from x 375 by 510, 360 and 210 should land each one in its own strip. This only holds if the shuffle layout and strip geometry are deterministic, which I still need to confirm in the puzzle code. The test should pin down three things: easy is still false right after the hint, easy becomes true only after all three drops and a final wait, and the single gift still matches easyReward.